The player's animator has no clip lengths or events. Walking, running and kindling never trigger their animation callbacks, and an attack's strike is never sent. Running makes no sound or dust, and attacks don't land. The player's animator should describe its clips so these callbacks fire at the right moments.

Right now the player object gets a bare Animator, with no clips. Creature setups elsewhere are being given clip lengths: a short hurt, and an attack whose strike event comes partway through. The player needs the same so its scripts hear the events they rely on. I'm giving the player clips keyed by the animator parameter names. isWalking, isRunning and isKindling loop and send WalkAnim, RunAnim and KindleAnim. doAttack lasts 0.5 with the strike at 0.2, and doHurt lasts 0.3. I'm setting this inline in the scene setup rather than routing the player through the Creature helper, because the player's body, collider and sorting layer are built differently there.

The parameter names have to match what the player scripts set, which still needs a check. The event method names have to match the player's handlers too. A test should hold Fire3 with a horizontal axis. It should then check that the Run sound is playing and that an unparented Dust Cloud particle system exists.